The fault history view can drop the most recent entry when the message log has a blank line just before the last record. The last fault is what an operator most needs to see, so a stray empty line must not hide it. The existing history test should also cover this case.

The fault history test already raises several PIN errors and checks, through the DoFaultHistory view of FaultHistory, that each record ends with the expected error text, in order. What it never does is disturb the log file itself. A log written by an instrument can pick up an empty line, for example after an interrupted write. A reader that stops at the first blank line, or that counts lines to find the last record, would then lose the newest entry. Where the reader goes wrong still needs a look, but the test should pin the behaviour down whatever the fix turns out to be.

I am putting the case into the existing test rather than writing a new one, because the test already produces a known sequence of records. Before the view is opened, I read "Intel/DPI/History/MessageLog", put an empty line before its final record, and write it back. Every assertion that follows then still has to pass, the newest record included, so skipping the blank line must not shift or drop any entry.